The time slip picklist query method carries misspelled local names: "Timeslipt" and "TimeSlipt" appear throughout, and the result variable is called ToDoPicklistDTOs, which looks copied from a to-do picklist. The region heading above GetTimeSlipSummary also misspells "Summary". None of this changes behaviour, but it makes the code harder to search, read and review, and the to-do name suggests the wrong entity is being loaded. The wanted outcome is consistent, correctly spelled names that match the time slip domain, with query behaviour exactly as it is today.

The picklist method builds a GenericNhibernateLazyLoadingFrameDAL and walks CriteriaDTO.SectionCriteriaList. It pulls four values by lowercased field name: "number", "employeecode", "employeename" and "biztransactiontypeid". These go into locals named TimesliptNumber, TimesliptEmployeeCode, TimesliptEmployeeName and TimeSliptBIZTransactionTypeId. The type id is bound through objCommon.ChangedByNamedParam. The three text values are escaped by doubling single quotes and joined into an OR block of LIKE conditions. The result of ExceuteSelectQueryEnum lands in a variable called ToDoPicklistDTOs, which is then returned after Commit.

The stray "t" in "Timeslipt" is simply a typo, and it is applied inconsistently: "Timeslipt" for the strings, "TimeSlipt" for the int. The ToDo prefix is probably left over from a to-do picklist the method was modelled on. The region label "GetTimeSlipSumary" does not match the method it wraps, GetTimeSlipSummary, so anyone searching for the method by its region name gets nothing. Together these make the method read as if it handles something other than time slips.

I'll rename the locals to TimeSlipNumber, TimeSlipEmployeeCode, TimeSlipEmployeeName and TimeSlipBIZTransactionTypeId. I keep the existing BIZ casing on the last one so it still lines up with the column and parameter naming. The result variable becomes TimeSlipPicklistDTOs, matching its element type TimeSlipPicklistDTO. I'll fix the region text as well. The other fixes the code invites are out of scope here: the typo in ExceuteSelectQueryEnum, the "CustomeCode" namespace segment, and the missing space in "like'%". The first is a member of another class and the second is a namespace, so either would touch other files. The third changes the emitted SQL text. This edit stays confined to local names and a comment so it carries no behavioural risk.

Because these are locals, nothing outside the method can see them, so no callers need updating. The criteria keys stay the same strings. The named parameter "biztransactiontypeid" stays the same, and so do the SQL fragments, the -1 default, the NoSearchText logic and the ordering. I do need to catch every use of each old name inside the method: the declarations, the four assignments in the loop, the binding call, the NoSearchText expression, the three LIKE branches, and the return. A missed one would fail to compile rather than misbehave, which makes this easy to verify.

On edge cases, the null-coalescing inside the LIKE branches and the IsNullOrEmpty guards must keep pointing at the same variables they do now. If I swapped a name by mistake, for example the code variable inside the name branch, it would still compile but would search the wrong column. That is the one real hazard, so I'll read each branch against its column name: TIMESLIPNUMBER with the number, EMPLOYEECODE with the code, and EMPLOYEENAME with the name.

A test should show that the generated SQL is byte-for-byte unchanged for a few criteria sets. Those sets should include one with all three search values empty, which gives the "1=1" path. One should have a single value, which gives "1=0" plus a single OR branch. One should have a value containing a single quote, to confirm the doubling. One should include a biztransactiontypeid, checking it is bound. If capturing the SQL is awkward, comparing the returned picklist rows against a known dataset does the same job.